The scripted scene lets a test or console user do things no player could. Any public method on any game component can be "tapped": developer tools before the hidden developer panel is opened, the cloud setting without opening settings, the map through a card or popup on top of it. Shop rows are tapped through a made-up argument, not the row's own button. Parts that should show and hide with their panels stay visible. A handler that throws ends the session. The map listing reports computed stars, not the ones drawn. Input should match what a player can see and press. Users name a row button as `tap <Component>.<buttonField> [row]`.

Right now `BindButtons` walks every game `MonoBehaviour` outside the templates. For each public handler it adds a `Button` on that component's own object and stores the button, the target and the method. `Tap` matches on `Type.Method` and on the target's object being active. So a handler counts as visible whenever its component is active, even if a player could only reach it through a closed panel. `UIDeveloperCanvas` tools work without the ten opening taps. Non-screen components get buttons too. A handler's exception, wrapped in `TargetInvocationException`, flies out of `Tap`. `TapMap` finds the element by word and taps it no matter what covers the map. The map listing prints `LevelManager.CalculationStars` rather than what the element shows.

The cause is that a button lives on its target's object, and the name used to find it comes from the target. I want the button to sit where its visibility really comes from, so I store a name, the button and the method, and check `activeInHierarchy` on the button's object. A small `Bind(holder, target, method, name)` does this. Binding is limited to `UIController` and the `UI*` screens. Developer tools other than `ClickForOpenDeveloperPanel` go on the object of the `developerPanel` field, so they only answer once the panel is open. The cloud switch becomes a button on the `UISettings` object that calls the `IsCloudEnable` setter, named `iCloudBehaviour.IsCloudEnable`. Tests then have to open settings first.

The booster shop currently relies on `Argument` turning an index into a `BoosterShopElement` from `UIShopBoosters.boosterShopElements`. That skips the row's real wiring. Each `UIBoosterShopElement` already holds its own `Button` fields (`getBtn`, `buyBtn`, `infoBtn`), so I drop that special case. If no bound name matches, `Tap` looks among the active components of the named `UI*` type and takes the row given by the argument, counted from 0. It reads the field by name and presses it if it is an active `Button`. With no argument, or no rows, the row is 0. A row past the end or a missing field gives false. A non-numeric argument makes `int.Parse` throw, so the console loop should catch any exception and print help.

Several parts need to sit under the panels that control them: booster counts under their active markers, gift texts under reward and timer panels, the map element's level numbers under their states, and the card's score text, score images and energy text under their panels. The map code already does this inline. I fold it into a static `Under(owner, child, panel)`. It accepts a panel that is either a `GameObject` or a `Component`, and a child that is one component or an array, since `scoreImages` is probably an array. The card's screenshot corner markers get small offsets. I also grow the match effect pool from 6 to 20, probably because more effects can be live at once.

Pressing goes through `Press`. It catches the exception, unwraps `TargetInvocationException`, adds it to `Engine.Exceptions`, logs it, and still runs a frame, as Unity's event system keeps going. Tests already assert that list is empty on dispose, so failures still show up. `Argument` gains `Vector2` parsed from "x,y", and numeric conversion uses the invariant culture. `TapMap` returns false unless the process is `Map` and no `UIPopup` is active. The listing counts star images that are active and show `activeStarSprite`.

Tests should cover these cases. Developer tools answer only after opening the panel. Shop rows work by field and row index, `infoBtn` included. The cloud toggle works only with settings open. `TapMap` refuses while a popup is shown. A throwing handler is recorded rather than ending the run.